The ball pick-up and throw scripts (the practice player, the AI players, and the capture-the-flag player) are cluttered with explicit boolean casts such as `(bool)Pegou`, `(bool)CaptureTheFlagP1.PegouFlag`, and in one place `Convert.ToBoolean(TakeObject.Pegou)`. These obscure very simple "is the player holding something" checks and make the long pickup conditions hard to read and review. The aim is to read the held-ball and held-flag state directly as plain booleans throughout these scripts. Gameplay must not change: pickup, throw clearing and flag rules should behave exactly as before.

In this practice script, `Pegou` is set to true or false depending on whether the player holds a ball. When it is false, the script clears every pending throw request (`LanceObjeto`, `LanceBolaPraia` and the rest), so a stale request cannot launch a ball picked up later. In the raycast pickup section, each of the eight beach balls (`BolaPraiaGO` through `BolaPraia8GO`) can be taken only when all of these hold: the ball is not causing damage, it has no owner, the player holds nothing, and `CaptureTheFlagP1.PegouFlag` is false. Each of those checks currently reads `!(bool)Pegou` and `!(bool)CaptureTheFlagP1.PegouFlag`.

The casts add nothing. `Pegou` is only ever assigned `true` or `false`, and the conditions treat both fields purely as booleans. Keeping the casts suggests the fields could hold some other type, which makes readers stop at every condition. The same pattern runs through the AI scripts, which use `(bool)Pegou == false`, `if ((bool) Pegou)` and `else if((bool)Pegou)`, and through the third capture-the-flag script, which uses `(bool)PegouFlag` twice in one condition and even `Convert.ToBoolean(TakeObject.Pegou)`. The `Convert` call is the strongest hint that the field's type was once unclear. I'll confirm that `Pegou` and `PegouFlag` are really declared as `bool` in every class that owns them. Probably they already are, but if either is not, its declaration has to become `bool` for the plain negations to compile.

I'm choosing simply to drop the casts and read the fields directly. I'm not adding helper properties like "IsHoldingBall", because those would create new names that every other script must learn. Dropping the casts is the smallest edit that keeps each condition word for word the same in meaning. In the capture-the-flag condition I'll replace `Convert.ToBoolean(TakeObject.Pegou)` with `TakeObject.Pegou`. The duplicated `!PegouFlag` term in that condition stays as it is. It is harmless, and removing it is a separate clean-up. Other casts, such as `!(bool) LanceObjeto` in the AI look-at-ball blocks, still need a look, but they fall outside what I'm touching now.

Because every edited condition keeps its operands, order and short-circuit structure, the pickup rules stay exactly the same in this file. All eight balls still require no damage, no owner, an empty hand and no held flag. In the AI script, ball 1 still does not check `CaptureTheFlagP1.PegouFlag` while balls 2 to 8 do. I'm not changing that asymmetry, only the spelling of the checks. The empty-hand reset in the AI scripts still sets the throw timer back to 1, and the timer still counts down only while `Pegou` is true.

The same rewrite has to reach every script that casts these fields: the practice script, both AI movement/pickup scripts, and the capture-the-flag scripts for each player. A partial pass would leave the style mixed. Searching the project for `(bool)Pegou`, `(bool) Pegou`, `(bool)PegouFlag` and `Convert.ToBoolean(` should find any remaining cases, including files I haven't opened yet.

A test should pin down behaviour that must not move. A player with an empty hand and no flag picks up a free, harmless ball the raycast hits. A player already holding a ball, or holding the flag, does not pick one up. An owned or damaging ball is never taken. Going empty-handed clears all throw requests. For the AI, the throw timer resets when nothing is held and decreases while something is held. For the flag, pickup is still refused while the same player holds a ball.